The collision script on traffic cars names its local Animator variable differently depending on the branch. It is "tippingHelicopters" in the Child-hit branches and "tippingPlanes" in the PoliceCar branches, even though every branch does the same thing: it enables the parent's Animator and sets a "planeRandom" bool. The names suggest that helicopters and planes are handled separately, which misleads anyone reading or changing the tipping logic. Please use one neutral name for this local in every collision branch, and leave the runtime behaviour exactly as it is.

The class has four places that fetch the Animator on transform.parent.gameObject, enable it, and call SetBool with "planeRandom" plus a random suffix. Two are in the Child branches, which run when neither ActivatePlayerCar.isShieldEnabled nor isBoosterEnabled is set. There the variable is called tippingHelicopters, and the suffix comes from Random.Range(1, 3). The other two are in the PoliceCar branches, where it is called tippingPlanes and the suffix comes from Random.Range(2, 3). One of each pair sits in OnTriggerEnter. The other pair sits in a second handler whose PoliceCar check reads the tag from roots instead of transform.root.

The two names come from the trailing comments ("helicopter", "plane") scattered through the file, but the object is the same component every time. A reader sees "tippingHelicopters" and assumes a helicopter-specific animator. Then the same component shows up as "tippingPlanes" a few lines later, and a reader could easily think there are two animators. That is the confusion I want to remove.

I am renaming all four locals to anim. I considered a more descriptive name such as tippingAnimator or parentAnimator. Each variable only lives for a few lines inside one if-block, though, and the type already says what it is, so a short name reads best and clashes with nothing. I am not hoisting the lookup into a field or a shared helper. The Child branches guard the lookup with a null check and the PoliceCar branches don't, so merging them would change behaviour, and this should stay a naming-only change. The stray comments like "///// helicopter" and "///// plane" stay where they are. They describe the scene setup rather than the variable, so they don't need to change here.

Nothing outside these blocks refers to the locals, since they are declared inside their branches. Each rename only has to stay consistent within its own block: the declaration, the enabled assignment, and the SetBool call. I'll check that no branch keeps a leftover reference to the old names, which would fail to compile. I'll also check that all four uses of anim are in separate scopes, so C# won't complain about a duplicate local in the same or an enclosing scope. The existing comments explaining the (2,3) range and the roots-versus-transform.root difference stay as they are.

Behaviour must be unchanged. The script should compile cleanly. In play mode, a Child hit without shield or booster should still enable the parent Animator and set planeRandom1 or planeRandom2. A PoliceCar hit on a TrafficCars root should still set planeRandom2 and apply the same Rigidbody forces as before. A quick manual run of both collision types in the scene, watching the Animator parameters, is enough to confirm this. No asset or animator controller needs to change.